A dormer's wings page can get stuck. When the page is first loaded from dormer shape properties that have no sections (the state a dormer leaves them in once it has built its own sections from them), the load fails with an exception. After that the page ignores every later update, so loading a real dormer's properties no longer shows that dormer's gradients. A page that hit one failed load should still show a dormer correctly afterwards, exactly as a fresh page given only that dormer would.

In the triangle dormer page's data update, a flag `updatingDialogData` guards against re-entry and is reset to false only at the end of the method, after the gradient editors and the section pitches have been copied one way or the other. When the properties have no sections, reading `_dormer.SecLeft.RoofCreases[0]` throws before that reset. The flag stays set, so every later call probably returns early, and the page keeps refusing updates even once it gets valid properties.

I will keep the logic as it is and put the two-way copy in a try with the reset in a finally. That way the flag is cleared however the method exits. I considered checking for missing sections up front and returning an error result instead, but the real fault is that the guard is never cleared. A check for one cause would leave any other exception in that block with the same stuck state. The exception itself still propagates, which seems right: a failed load should still report its failure. Other dormer pages that use the same guard pattern probably have the same problem and need a look.

The test mimics how the dialog shows a page: it sets the data reference, then invokes the non-public `OnInitDialogPage` by reflection. A fresh page loaded from a dormer's properties gives the reference value. A second page is first loaded from cleared properties, which must throw. It is then loaded from the same dormer's properties. The test pins that its `numGradientLeft` editor then matches the fresh page's value to 9 digits. I make it a theory keyed on page type, dormer type and editor name, so other wings pages can be added as they get the same fix.